The character wrapper's position and scale setters, and its world-bound and local-bound getters, each take the raw address of a Vector2 or AxisBox2 inline. So every one of these properties has to be marked unsafe, and each repeats its own pointer cast. We want these properties to drop unsafe, with getting a struct's native address handled by the value types themselves, consistent with how the wrapper already passes this.self. Callers should see no change: the native side should still read and fill the same X/Y and Min/Max memory.

Right now Position and Scale take `&value` and cast it to IntPtr before passing it to ASCharacter_SetPosition and ASCharacter_SetScale. WorldBound and Bound create a fresh AxisBox2 named ret and pass `&ret` so the native call can fill it in place. Because of this, all four properties are declared unsafe. The other members, such as Rotation, Alpha and IsVisible, pass plain values and are not. The pointer work is spread across the class even though it really belongs to the structs. The class already uses a `self` IntPtr for its own handle, so a matching accessor on the structs is the natural shape.

Vector2 and AxisBox2 are each getting an unsafe IntPtr accessor that pins `this` with `fixed` and returns the address. In a struct member, `this` refers to the caller's variable, so the address I get is the address of the local or parameter itself, not of a copy. That lets the properties here become plain safe code: `value.self` and `ret.self`. The edge case is lifetime and movement. The pointer escapes the fixed block, so it only stays valid while the underlying variable doesn't move. That holds for the setter parameter `value` and for the local `ret`, and the doc comments on the new accessors say exactly this. Calling it on a field of a heap object would not hold, so other callers still need a look before they adopt it. The existing remark on Position, that the value must stay alive during the call, still applies.

A test should check that setting Position and Scale makes the native side read the same X then Y. It should also check that WorldBound and Bound come back with Min and Max filled in, which shows the native call wrote into ret and not into a temporary copy.